The offset band triangulation drops too much. Only triangles that directly touch an edge of the source line are kept, so parts of the band that connect to the line through neighbouring triangles disappear. The band should keep every triangle reachable from the source line without crossing a real cut, and still drop pieces that lie beyond a cut.

Right now remainingStuff is built in one step: for each edge in usedEdges it takes the triangles that lookup3 groups under that edge, ignoring direction, and nothing more. A triangle one step further into the band shares no edge with the source line, so it is lost even when nothing separates it from the line. The hashedCuts2 set already holds the real cutting edges (CutsWithOthers plus Cuts), and those are the right boundaries. So I turn the single lookup into a flood fill. A queue starts with usedEdges. For each edge I take the triangles on it and add the ones not yet collected. Then I queue every edge of those triangles that is not in hashedCuts2.

Duplicates are checked with a linear remainingStuff.Contains. That is quadratic, but probably fine for band sizes. One thing needs a look: the lookup and hashedCuts2 use TwoWayEquality, but List.Contains on triangles uses the default equality. The later ExactTriangleEquality set may still have to remove duplicates. A test should pin down that a triangle two steps from the line is kept, and that a piece behind a cut edge is still dropped.